The callback that handles the "get all clients" response in View_SendMessage uses names like `b`, `s1` and `VARIABLE`. They say nothing about what the values hold, so the method is hard to read and maintain. The names should describe their contents: whether the request succeeded, the raw response, and each client entry. Behaviour must not change.

GetClientsCallback receives a bool and an object from the request helper. Right now they are called `b` and `s1`. The method logs the object's string form. If the bool is false, it shows the object's string form in an error dialog and returns. Otherwise it parses the object into a JSONObject, checks that "Code" equals 100, and loops over the "Data" list. The loop variable is named `VARIABLE`, which looks like a leftover editor placeholder. For each entry the loop creates a list element from the entry's "name" and "id" fields. None of these names tells a reader that the bool means success and the object is the server response.

I'm going to rename them to `success`, `response` and `client`, a purely local rename. The callback is passed as a method group, so only its signature shape matters to the caller. Parameter names don't affect the delegate, and nothing else needs to change. I'm leaving `j` and `go` alone to keep the change small. No test is needed because logic and strings stay identical. A compile check is enough.